Experiences of service offers are kept apart from ordinary group topics, even though they carry nearly the same data: a group, a member, a description and a date. This doubles the storage and the code that lists, comments on, likes and shares topics, and it makes an experience id and a topic id two separate number spaces. An experience should simply be a group topic that points at a service offer. The community models should also shed the creation, join and comment dates and the required-name markers that nothing relies on, so that they stay small and match what the app uses.

Today GroupTopicModel and ExperienceTopicModel sit side by side. Both have Group_ID, Mem_ID, Description and TopicDate. The experience adds ServiceCat_ID and Service_ID, which point at a RequestDetail, and the group topic adds TopicName. GroupTopicCommentModel, and per its summary likes and shares as well, uses TopicType 0 for a group topic and 1 for an experience, so every query has to branch on which table to join. The context also exposes both tables, GroupTopic and ExperienceTopic.

I want to fold the experience into GroupTopicModel by giving it ServiceCat_ID and Service_ID. A plain topic then has ServiceCat_ID 0, and an experience has a value above 0 with Service_ID naming the RequestDetail. The alternative the code hints at is keeping both tables behind a shared view model, since GroupTopicDiscussionViewModel already carries both service fields. That keeps the duplication and only hides it. With a single table, one id space serves comments, likes and shares. I keep TopicType on comments, likes and shares so callers still tell the two kinds apart, and I update the summaries to say so. Then I remove the ExperienceTopic DbSet.

Along the way I drop CreatedDate on communities and groups, JoinDate on members and CommentDate on comments. I also drop the [Required] markers on CommunityName and GroupName. addMemCommunity already rejects a blank name itself with IsNullOrWhiteSpace, so the attribute adds nothing there. The group path probably does the same, but that still needs a look. The view models lose the fields that come from these dates and from the experience split, and the repository has to stop setting CreatedDate and stop reading ExperienceTopic. Any controller or view that used CommentDate, TotalLike or the removed view-model ids also needs a check.

Existing experience rows would need moving into the topic table. Their ExpTopic_ID values can collide with Topic_IDs, so comments, likes and shares that refer to them must be remapped, or they will point at the wrong topic. Database columns for the dropped dates need handling too. A test should pin down several things. Saving an experience creates a GroupTopic row with ServiceCat_ID above 0 and the right Service_ID. Listing ordinary topics leaves those rows out. Comments and likes with TopicType 1 resolve to that same row. A community saved with a blank name is still refused with "-1".